The convex hull is reachable under two names: ConvexHull in this geometry class and a thin ConvexHullFromPoints wrapper in another class that only forwards to it. Callers should have one entry point, named ConvexHullFromPoints, so the duplicate name goes away.

Right now ConvexHull in this class computes the counter-clockwise hull with Andrew's monotone chain. It removes duplicate points, sorts by X and then Y, and returns the list unchanged if fewer than three points remain. MinimalBoundingRectangle calls it directly. The other class has ConvexHullFromPoints, which does nothing but call ConvexHull, so the same operation exists under two names. I rename the real implementation to ConvexHullFromPoints, delete the forwarding method in the other class, and update MinimalBoundingRectangle to call the new name. I could have deleted the wrapper and kept ConvexHull, but ConvexHullFromPoints is probably the name most callers already use.

The rename breaks two sets of callers. Anything that called ConvexHull directly, and anything that reached ConvexHullFromPoints through the other class, has to be found and updated. The behaviour does not change. A test should pin the counter-clockwise order, duplicate removal, and the early return for fewer than three points.